In the project work report, a revision row shows the same cumulative figure as the regular row for that work. The Revision Total and the Grand Total come out wrong because of it. In the test case the Grand Total cumulative reads 42 hours against 24 estimated, when the real figure is 26. A revision row's cumulative should count revision entries only, and the grand total should count each hour once.

Today each revision row repeats the regular row's cumulative. The regular row's cumulative already covers every entry, revisions included. The total calculation then sums ActualCumulative over every item when it is not building a revision total. So revision hours get counted twice in the Grand Total, and the Revision Total's cumulative comes out as the whole work's cumulative. The fix starts where the rows are built. A revision row's cumulative should sum only the entries flagged isRevision, with the same Hours/Days conversion and rounding as the other figures. After that, the grand cumulative must sum only non-revision items, because a regular item's cumulative still includes the revision hours. Selected-date totals stay as they are, since the selected-date figures are already split between the two rows.

In the test, the "all" entries need isRevision carried over, or the revision cumulative would come out as zero. The expected rows should pin down several values. The revision row and Anna's revision line should show 3.00 / 18.75%. The Revision Total should be 3.00 with variance 21.00. The Grand Total should be 26.00 / 108.33% with variance -2.00. In days mode Anna's revision line should read 0.38 / 19.00%.